When a read is started on a TCP socket and the bytes it asks for have already arrived, the read apparently finishes at once but never reports that it is done. Anyone waiting for completion can block indefinitely instead of getting the data. A read that the waiting bytes satisfy straight away should report completion like any other read, and ending it should return those bytes. The socket tests should cover this so the hang cannot come back unnoticed.

The existing socket echo test only covers the ordinary path. The client writes four bytes, the server reads four with a timeout and writes each back plus one, and the client reads them with a blocking Read. That never exercises a BeginRead whose data is already there before it starts. I suspect that when the underlying read completes synchronously, whatever signals the operation's completion, probably the wait handle that WaitForCompletion blocks on, is never set. That code still needs a look before I decide where the fix goes. The test has to reproduce the situation first.

I'll have the server loop over two reads, four bytes and then one, echoing each plus one, so the original exchange stays the same. After the first exchange the client writes a single byte and sleeps briefly, so the server's reply is most likely already waiting when the client calls BeginRead(1). Calling WaitForCompletion directly would freeze the whole suite if the bug is present. Instead I run it in a task with a one-second timeout and wait on that task for five seconds, with the message "WaitForCompletion hung", so a regression fails cleanly. The test then asserts that the wait returned true, not a timeout, and that End yields the single byte 8. The sleep makes the synchronous case likely but does not guarantee it. If the byte arrives late, the test still passes through the normal asynchronous path, so it cannot fail falsely.